Report data-access methods that read from the per-account SQLite databases never dispose the data readers they open. This leaves readers open after each query, and they pile up over repeated report runs. Every reader should be released once its rows are consumed, including when reading fails partway through.

In this file, the tracking-data query and the stored-date lookup each call SqlLiteHelper.ExecuteReader and assign the result to a local SQLiteDataReader. They loop on dr.Read() and then leave the reader for the garbage collector. Nothing closes it. If an exception is thrown inside the loop, for example while converting DateNormal or building an ACTrackData, the reader stays open as well. Whatever resources it holds stay held until finalization, and that probably includes the underlying connection, depending on how the helper opens it.

The smallest fix is to wrap each reader in a using statement and leave the while loop as the statement it governs. That way the loop body needs no re-indenting, and disposal also runs on the exception path. An explicit Close call would be skipped when an exception is thrown, so I prefer using. The same pattern of undisposed readers exists in the Qihu and Baidu performance DAL classes, so they get the same treatment. A test should check that each query method leaves no reader open after it returns, and that the same holds when an exception is thrown partway through reading.